The forms convert native handles to System.IntPtr by first casting through void*, an extra hop that adds noise without changing the result. Maintainers want these conversions written directly, so the form setup code is easier to read and consistent across the forms.

In FormMaster's constructor, the window icon comes from Icon.FromHandle applied to Module1.MasterIcon, and LblMaster's image comes from Image.FromHbitmap applied to whatever Module1.LoadBitmapA returns for the module handle from GetModuleHandleA. In both places the native value is cast to void* and then to System.IntPtr. C# already allows an explicit conversion from any pointer type straight to IntPtr, and the surrounding code is unsafe, so the intermediate void* adds nothing. The value passed is the same either way.

I drop the void* step and keep the single explicit IntPtr cast. AcercadeMaster and Administrador build their Icon from Module1.MasterIcon the same way, so I change those too. While in AcercadeMaster, I also remove the redundant (System.Drawing.Image) cast on the ToBitmap result. A quick check should confirm the forms still show the master icon and the LblMaster bitmap.